On the advanced settings pages, the calibration combo box starts empty because the first entry is selected before any items exist. If reading the printer's settings fails, nothing tells the user, and the page still counts as loaded with incomplete values. A failed save to the printer also goes on to later steps. The user should see failures, and no half-read values should be applied.

Right now the constructor sets cmbCalibration.SelectedIndex to 0 while the combo box has no items, so nothing is selected, and only then adds "Ribbon" and "Card". The fix is to add the items first and select afterwards. The sibling page that adds its single localized ribbon string has the same ordering problem and needs the same reordering. In GetPageValues, the catch block swallows every exception. Execution then falls through to the snapshot-and-flag code, so the page is marked as filled with whatever the boxes held when the exception hit. Apply could then send partly read values.

I want the catch to show a "Failed to read settings from printer." message box, using the printer name as the title like the existing save error does, and then return early. That way the snapshot and the filled flag are never set, and btnApply stays disabled. I prefer this to clearing the boxes or retrying, because refusing to apply is the simplest state to reason about. On save, when JaguarInvoke.SetXML returns 0, the error message already appears, but the code then carries on past the if/else. I'll return there as well so nothing after the branch runs on failure, though I should check what that later code does. Tests should check three things: the combo box shows its first entry on load, a throwing read leaves Apply disabled, and a failed save stops after the message.